The camera pans wrongly when the hero's run area does not start at x = 0. Its position should follow how far the hero is across the whole area, from left edge to right. Separately, a purely horizontal stick push makes the hero climb. Small vertical stick input should be ignored, as horizontal input already is.

`updateCamera` computes `rate` as `transform.position.x / Data.runAble.width`. This treats the left edge as 0 and `width` as the right edge. When `runAble.x` is negative, the camera lands at the wrong point in `cameraRange`, and everything left of x = 0 collapses to the left end. I'll normalise against the real span: (x − runAble.x) / (width − runAble.x). The level test's camera assertion then becomes a formula matching the NearLayer one. From the test's numbers, the left edge is probably −7.8 and the span 14.8. The old comment about 0 mapping to the middle also has to go.

In `MoveController`, x already has a ±`DEAD_ZONE` band. The y check, though, was `dirY<0` else Up. So a stick of (1, 0) sets Up and clears Down, which makes the hero rise. I'll give y the same band, with separate `<-DEAD_ZONE` and `>DEAD_ZONE` branches, so values inside it leave Up and Down as they were. The test should hold S to reach y −4.6, then push the stick right with y = 0 and check that y stays at −4.6.